Editing an existing safe job analysis and saving it must not lose fields the app never sends. Today the end-to-end test only checks that a stored analysis opens with its description. It does not check that a saved edit keeps server-side fields such as the submitter's name, or that the analysis reopens showing the edited description. Users could lose data on save without the tests noticing.

The test already opens "Lift the bridge beams" from the Safe job analyses list and asserts that the description field shows "Crane lift of four steel beams". Nothing goes on to cover the edit path. The save is a PUT. If the app's model leaves out a field like SubmittedByName, and the server replaces the whole record, that field is wiped. Other files probably change how the PUT is handled or merged. I still need to check them.

I extend the same test instead of writing a new one, because the fixture already has the stored document and the navigation helpers. It types a new description, taps saveButton and waits for the SavedFormated toaster built from AppOnDevice.Text. It then asserts a single stored /sja/document whose Description is the new text and whose SubmittedByName is still "Demo User". Next it waits for the toaster to close so the drawer tap is not blocked, navigates back, and confirms the reopened analysis shows "Crane lift of six steel beams".